The legalize-request test only checks that the notification mail to alice.novak@example.com mentions "Adobe Photoshop 2023". It should also confirm that the mail identifies the computer, PC-PASSPORT, so a mail pointing to the wrong machine fails the test.

Right now the test posts Button_Legalize and checks for "Request sent" and UNINSTALLATION_TYPE = 2 for computer 21 and product 13. It then reads the mail files in site3/mail and keeps those addressed to alice.novak@example.com. Inside the Assert.Contains lambda it base64-decodes each body and checks that it contains "Adobe Photoshop 2023". That proves the product is named but says nothing about which computer the request is for.

I want one mail that has both the product name and the computer. The computer probably appears as a form field, so I'll look for value="PC-PASSPORT". Both checks have to hold on the same decoded mail, so they go into a single predicate. Two separate Contains calls could pass on two different mails. I'll move the decoding into a Select on the mails query so the assertion reads simply. The decoding still assumes the body starts after the first blank line and is base64 with whitespace, as the current code does. No other code needs to change.